A DXF whose block inserts itself must convert cleanly instead of recursing forever or failing. Nothing currently pins this down. The conversion should succeed, draw the nested copies only down to the depth limit of 16, and warn in the report that the deeper branch was skipped.

A block that contains an INSERT of itself is a real risk in the block-expansion path. Expansion probably carries a depth guard, and the Italian warning "Profondita blocchi >16: ramo ignorato." is meant to surface when that guard trips. No test in BlockDimensionHatchTests exercises it, so a regression could slip through unnoticed: a missing guard, an off-by-one in the limit, or a failing exit code. I prefer to fix the behaviour with a small self-referential fixture rather than trust a reading of the recursion code.

The fixture is a block "Loop" holding one LINE and an INSERT of "Loop" offset by (1,1), with a single top-level INSERT of it. Each level draws exactly one line, so the report's "  Line: 16" count shows exactly where the cap cut in. Sixteen levels expand and the seventeenth is dropped. The test also asserts exit code 0, because hitting the cap is a warning and not an error. It also checks the exact AVVISI entry in the .report.txt diagnostic.